The method that reads the modem's configuration is hard to follow because its local names mislead. Values that are not COM ports are named as if they were, and several parsed strings are called tmp, tmpNb or tmpStrBc, which hide whether they hold a protocol, an APN or an auth value. A few locals only copy a constant or an existing value. The wanted outcome is clear, descriptive names and no pointless copies. The reading, parsing and the resulting ConfigurationFW must behave exactly as they do now. Nearby forms with similarly vague names should get the same cleanup.

readModemConfiguration opens a ModemConfig session with the password from usrPasswordTxtBox and fills a ConfigurationFW. It reads ZPORT and strips the "ZP" prefix to get a number, which it stores in comPort. It reads the base server's PORT into serverComPortNum and the default server's PORT into listenerComPort, which then goes to setListenPort. None of these are COM ports. The first is the device port, and it decides whether the context parameters are read at all (only when it exceeds 10). The other two are network ports. The names suggest a serial port, and that misleads anyone trying to understand the gating on the context block.

Two locals add nothing. configurationNameString holds the literal "Last Saved Config" and is used once in setName. configType is a straight copy of configurationType, passed to setConfigurationType. I'll pass the literal and configurationType directly and drop both declarations. The declaration block at the top then also gets shorter, which helps when scanning what the method actually produces.

The context-parsing block is where the vague names hurt most. tmp holds GSMPDP with "IPV" removed, and its first character and length choose the protocol. I'll call it bcProtocolStr. tmpStr is the base APN with its first and last characters dropped, so it becomes bcApnUnquoted. tmpStrBc becomes bcAuthStr, since its length picks PAP, CHAP or CHAP-or-PAP. The NB-IoT side mirrors this: tmpNb becomes nbModemProtocolStr, tmpStrNb becomes nbModemApnUnquoted and tmpStrNbAuth becomes nbModemAuthStr. The new names follow the bc and nbModem prefixes already used for the target variables, so each string sits visibly next to the field it feeds.

I'm not changing any logic. A cleaner option would be to pull out one helper for the protocol-from-string rule and one for the auth-from-length rule, since the base and NB-IoT paths repeat both. That would change how the code is structured, and it would make it harder to confirm that the result is identical. Renaming alone keeps every comparison as it is: the > 10 gate, the [0] == '4' and '6' checks, Length > 1, and the > 0, > 3 and > 4 auth thresholds. The edge cases already described in the comments stay as they are. An empty GSMPDP still throws at the index and is reported by the catch. An empty NBIOTPDP still leaves the NB-IoT context at its initial values. I need to make sure nbModemProtocolStr is reassigned after the Replace exactly as tmpNb was.

The same kind of cleanup applies elsewhere. In the configuration-editing form, con becomes configurationFileStorage, and the IPv4 and IPv6 branches name their trimmed text IPv4str and IPv6str instead of s. In the G4 commands form, the clipboard builder str becomes text and com becomes trimmedCommand. In the NB-IoT protocol handler, the locals that shadowed the fields NBIoTAPN_domenName and NBIoTAuthMethodCmbBox become NBIoTAPN_TxtBox and authCmbBox, so the code no longer depends on this. to tell a field from a local. Every use inside each switch case and method body has to be renamed along with it; for the locals that shadowed fields, a missed use would still compile against the field, so the build will not catch it.

Since behavior must not move, a test should read a configuration from a stubbed modem and check every ConfigurationFW field. It should use ZPORT values on both sides of 10, GSMPDP values "IPV4", "IPV4V6" and "IPV6", an empty NBIOTPDP, and auth strings of lengths 0, 3, 4 and 5. Those cases pin the name to "Last Saved Config", the port and listen port to the two server PORT values, and the configuration type to configurationType.